UI that shows a player's event points cannot tell when the user event list has changed. It has to poll or refresh by hand, so displays go stale after a server update. Screens should be able to subscribe and react whenever event data is updated.

Right now UserEventList keeps a dictionary of TUserEvent keyed by EventId. The single-item Update overwrites the entry, and nothing tells anyone that this happened. The project already uses UniRx, so the natural fix is a private Subject<Unit> that fires after each write, exposed only as IObservable<Unit>. That way consumers can subscribe but cannot push values themselves. Unit is enough because subscribers just re-read through GetEventPoint and similar methods. A C# event would also work, but it fits less well with the reactive bindings the UI probably uses.

I also need to look at the bulk Update. If it loops through the single-item Update, it will emit once per event. If it writes to the dictionary directly, it emits nothing. Either way I have to decide what it should do. Dispose should probably complete or dispose the subject. Tests should check that a subscriber is notified after an update and that the new value can already be read at that moment.